Every GetSharedPreferences call across the app passes a bare 0 as the mode. A reader cannot tell that this means private, app-only storage without looking it up. The calls should state that mode explicitly so the preference handling is readable, while "reg" and "last_msg" behave exactly as before.

Several places open the same preferences file, named after PackageName, with the mode passed as the literal 0. These are the registration check that reads "reg", the completion handler that writes "reg" = 1, the notification path that stores "last_msg", the list view that reads it back, and the Notify path that clears everything. On Android, 0 is the private mode, so behaviour is fine. The literal just hides intent, and an int at the call site is easy to confuse with the world-readable flags.

I'll pass FileCreationMode.Private at every call site rather than add a shared helper. The calls are one-liners spread across activities and a receiver, and a helper would add indirection for little gain. Because the enum value matches 0, the same file is opened and stored flags survive. The unshown files probably use the same pattern and need a search. No behavioural test changes. A check that "reg" and "last_msg" still round-trip after the edit is enough.